The close-position dialog code has accumulated small bits of clutter that make it harder to read. A row counter in the hold-total table builder is incremented but never used, and the floating profit-and-loss calculation goes through a throwaway temporary. The helper that sets the price control's scale has a name that does not say what it formats. Tidy these up without changing behaviour, so the next person reading this code is not misled.

While building the hold-total view table, the loop over m_dirHoldTotalOrder keeps an iNumber counter. It starts at 1 and is incremented after each row is added, but it is never read anywhere in the loop. I'll delete it. Further down, the floating P/L branch creates a decimal dbPL set to zero, assigns the signed product of (last minus hold price), quantity, m_iAgreeUnit and iBS to it, and then copies it into dbFloatPL. I'll assign the product straight to dbFloatPL and keep the comment explaining the buy/sell sign with its worked example. Either way dbFloatPL gets the same value, so a buy still shows +100 and a sell −100 for hold 100, last 105, qty 2, unit 10.

The method FormatControlDic formats the price control. Per the call-site comment, it resets the price to 0 and sets its scale. The "Dic" suffix is unclear and says nothing about that. I'll rename it to FormatPriceControl and update the contract-selection handler that calls it after InitQty, along with the comment above that call, which names the method. The call order must stay the same, because the default price is written only after the scale reset.

It's a private method, but I still need to search the project for other callers or comment references to the old name before I finish. No behaviour should change. An existing check on floating P/L sign for buy and sell, and on the default close price after selecting a contract, would cover this if there is one.